The mission editor view model has a misspelled command name, "GenereateScriptCommand", along with a private method "GenereateScript". The typo shows up to anyone binding the command from a view. Spell both correctly, keep the script generation behaviour exactly as it is, and keep the related bindings working.

The view model exposes a public DelegateCommand property, GenereateScriptCommand, which InitCommands wires to the private GenereateScript method. That method opens a SaveFileDialog to produce the script. Both names carry the same typo. The private method can be renamed without risk, since only InitCommands refers to it. The public property is different: views probably bind to it by its string name. WPF/XAML bindings are not checked at compile time, so a rename can break the button silently. Nothing fails when it runs; you only get a binding error in the output.

The fix is a plain rename: GenerateScriptCommand and GenerateScript. I'm not keeping the old property as an alias, because that would leave the misspelling in the API. Once the rename is done, I still need to search the XAML and any other binding or code references for "GenereateScriptCommand" and update them in the same change. A test, or a quick manual check, should confirm that the command is non-null after construction and that the generate-script button still opens the save dialog.